The test helpers for touch input are copied across test classes. MoonTests spells out raw Scene.Touch and Host.Step sequences for dragging a stroke, releasing it, and holding a HUD arrow. ControlTests keeps private versions of the same steps. PickupTests, LevelEndTests and the console program each rebuild a cheese counter or count score inks by hand. These helpers should live in one shared place, so every test drives input and reads the score the same way and a fix only has to be made once.

In MoonTests the moon-roll test builds a drag by hand. It sends a Began touch and a Moved touch for finger 1 at the world point, stepping the host after each, and then looks up the "Trait" LineRenderer. After that it ends the touch and, later, sends a bare Began touch on HUDDirectionRight. ControlTests already has private Drag, Release, Hold and Lift helpers that do this work, but MoonTests cannot reach them. So I'm moving them into the Play base class. Hold and Lift will take a screen point instead of an arrow name, and Press becomes Hold followed by Lift. MoonTests then calls Drag, Release and Hold(Scene.OnHud(...)).

Some behaviour changes slightly. Release, through Lift, also clears Input.touches, which the inline end never did. Drag returns null when no "Trait" object exists, where the inline code would throw. Hold with its default of one frame matches the old single Began touch. I should check that clearing the touches doesn't change the velocity values asserted afterwards. The test should still pin down the stroke velocity as 2.58 times the trait's height, the cheese being spent, and the arrow's per-step velocity.